If a dialog is reopened right after one closes, its dimmed backdrop can stay invisible. When an interstitial ad is not ready, the game makes a new one and abandons the old one without releasing it. Reopened dialogs should always show their backdrop, and each abandoned ad should be cleaned up.

On a fresh open, where usingExistingDialogLayerBackground is false, the dialog code sets _dialogLayerBackgroundButton visible with alpha 0 and then tweens it up. When a dialog closes, the backdrop probably gets a fade-out tween that ends by hiding it. If a new dialog opens before that fade-out finishes, both tweens run at once. The old one can keep driving alpha down, or hide the button at its end, so the new backdrop disappears. I'll kill all tweens on that button before resetting it. That is simpler than tracking the close tween in a field, and it covers any other tweens on the same target. A test should close a dialog and reopen one within the fade window, then check the backdrop ends up visible at 0.5 alpha.

In the not-ready branch of the ad code, CreateAndLoadInterstitial replaces _interstitialAd, but the previous instance is never destroyed. This probably leaks native ad resources on every retry. I'll call _interstitialAd.Destroy() just before creating the new ad. That branch already uses the ad's ready state, so the field is presumably non-null there, though that still needs a check.